The WCDMA inner-loop power segment selection no longer builds. It still compares the power control step size against the old 1 dB and 2 dB step-size members, but the step-size enum now names those values differently. The enum is shared with the test-set parameter code. This logic must compile again and still pick the same TPC segment (types 3 to 6) for closed-loop up and down sweeps at 1 dB and 2 dB steps. Otherwise the ILPC tests cannot run.

The segment selection looks at three things: whether IlpcStartPower is above or below IlpcStopPower, whether PowerControlAlgorithm is Closed, and what PowerControlStepSize is. Closed loop with a 1 dB step maps to TpcType3 when stepping down and TpcType4 when stepping up. Closed loop with a 2 dB step maps to TpcType5 down and TpcType6 up. Those checks name WcdmaPowerControlStepSize.Step1dB and Step2dB. The step-size enum, the algorithm enum and the DPCH type enum have been renamed across the test-set API. Other callers now use OneDecibel for the step size and Open for the algorithm, so the old member names no longer resolve here.

The fix is a straight rename. Step1dB becomes OneDecibel and Step2dB becomes TwoDecibels. The comparison structure and the segment each branch produces stay exactly as they are. The Closed comparison is left alone, on the assumption that Closed still exists in the renamed algorithm enum. That still needs a look, since Algorithm2 has gone. I also need to confirm that TwoDecibels is the real member name and that no third step size has appeared that should map to a segment. The test setup code that sets PowerControlStepSize and PowerControlAlgorithm is being updated to the new names alongside this.

A test should check that each start/stop direction, with Closed and each step size, gives the matching TpcType3 through TpcType6. It should also check that the equal-power case and non-closed algorithms fall outside these four branches.